Creating an XmlSerializer for this generated proxy class fails. Two DateTimeOffset properties, SonIslemTarihi and Ilkislemtarihi, are marked nullable even though they cannot hold null. The class should serialize and deserialize normally so the service calls that use it work.

SonIslemTarihi (Order 6) and Ilkislemtarihi (Order 8) are declared as plain System.DateTimeOffset, yet their XmlElementAttribute sets IsNullable=true. XmlSerializer rejects IsNullable=true on a non-nullable value type while it builds the type mapping. It throws an InvalidOperationException that suggests Nullable<T> instead, so nothing can be serialized. The fix is to drop IsNullable from both attributes and keep each Order as it is, so the element sequence does not change. The other properties in the file probably deserve a quick check for the same pattern.

I could make the properties DateTimeOffset? instead. That would change the public property types and the backing fields, and callers would have to handle null. That is a bigger change than this fix needs. One trade-off: if the service sends xsi:nil for these elements, the value is probably left at its default instead of becoming null. A test should confirm that building the XmlSerializer for this type succeeds and that a round trip keeps the element order.